Several XYGraph1 classification diagrams fail to draw their rock-field labels. The label position arrays are declared with no size and are never allocated, so the first write into them fails and the error handler ends the routine without a message. The labels should appear as intended.

The label position arrays Class_label2, circle_label2, Class_x and Class_y are declared as empty arrays, with no bounds. The drawing routine writes into them by slot, starting at 1, with index 0 unused. The write to an unallocated array throws. Other routines of this kind use On Error GoTo Fin, so this one probably leaves in the same way: the legend may be filled, but the letter labels never appear, and no message is shown. I am giving each array a fixed bound of 20, which matches the other XYGraph1 label arrays being fixed in the same way.

I could ReDim inside the method once num_class is known. A fixed declaration is simpler and works the same way across all these partial-class files. I still need to check that no diagram uses a slot above 20. I also need to confirm that nothing ReDims these arrays without Preserve somewhere else. A test should draw this diagram with labels on and check that every label slot up to num_class is placed.